The custom controls under TelnoZa.Views.Controls have become hard to read. Fields and locals carry throwaway names like `st`, `lbl`, `container_2`, `column_definitions`, `myRect` and `darker`. Some names actually mislead: the aspect-ratio measure code keeps a width in a variable named for a height. There are leftover Portuguese comments, and the NavigationBar row and column sizes use redundant casts. The wanted outcome is a readability cleanup across these controls. Each name should describe what the value holds, and behaviour and layout must stay exactly as they are. This should make the next person who touches the navigation bar or the tab controls less likely to misread them.

In NavigationBar, the field `st` is the StackLayout that holds the title view. The constructor creates it, hooks it to `OnTitlePositionCalculate`, gives it the tap recognizer that raises `IconClicked`, and places it inside the RelativeLayout in the centre column. The TitleView setter adds and removes `_titleView` from it, and the position calculation sets its `TranslationX` to keep the title visually centred between the left and right views. Nothing about `st` tells a reader any of that. I'm renaming it `titleStack` and updating every use: the setter, the constructor, the RelativeLayout child add, and the translation assignment. It is a private field, so the rename should stay inside this class, though I'll still search the project to confirm.

While I'm in the constructor, the row and column definitions cast integer literals to GridLength explicitly. GridLength has an implicit conversion from double, so plain `44`, `1` and `5` produce the same absolute lengths with less noise. The `Auto` and `Star` column widths stay untouched. `GetTitleLabel` builds a label into a local `lbl` and returns it on the next line, so I'll return the initializer directly. The style, font size, `TitleColor` and vertical options remain the same.

The same pass covers the sibling controls. The buttons tab layout uses snake_case `column_definitions`, which becomes `columnDefinitions`. In ButtonsTabControl, `container_2` is really the cell for each tab, so I'm calling it `tabCell`. The pattern variable `buttons` in `OnTabsPropertyChanged` shadows the meaning of the word, so I'll use `control`. The SkiaSharp slider's `myRect` is the track, so it becomes `trackRect`. Its `darker` colour is just the thumb colour rebuilt from RGB, not darker at all, so I'll call it `thumbCenterColor`. The popup animation comments get translated to English.

The measure override in the ratio-keeping control needs the most care. Today `heightToUse` holds a width-derived value and `widthToUse` holds a height-derived one, and the fill branches then combine them in ways that read backwards. I'm renaming them `availableWidth` and `availableHeight` according to what they hold, and rewriting each use so the arithmetic is identical. For example, the old `widthToUse * _ratio` becomes `availableHeight * _ratio`, because the old `widthToUse` is the new `availableHeight`. The point is that the code then reads correctly without changing any output. I have to map each occurrence carefully, because swapping one by accident would silently change layout.

There is no behaviour to add, so the test is really a regression check. The NavigationBar title should still centre with asymmetric left and right views, taps on the title should still fire `IconClicked`, and the row heights and padding columns should be unchanged. The ratio control should measure to the same sizes under fill-both, fill-vertical, fill-horizontal and infinite constraints. A measure test comparing sizes before and after would pin that branch down best.